The fine-scheduling resource assignments load wrongly in several places. Loading a single assignment joins variants in a way that ignores which variant the assignment belongs to. The list loader for one assignment status always returns status 1, whatever status is asked for. Another loader never attaches the linked purchase or sales document data, so the document, customer and customer-delivery-date fields show empty. Loaded items also never get their variant ID. A newly inserted assignment still counts as modified after its first save. All of this should be correct so planners see accurate data.

The single-record load joins varianten with the condition v.technologieid=v.technologieid. That compares a column with itself, so it is true for every variant row with a non-null technology ID. The result is close to a cross join: the reader sees one row per variant instead of one row for this assignment. Whichever row comes first decides the base article and variant data, which is arbitrary. The flsressourcenbelegung row has its own variantenid column, so the join should go through flsressbel.variantenid. Joining on the technology of the production order would still not identify one variant. Once the join is right, I can read the variant ID into variantenid. I am reading it as "varianteid", and I still need to check that the SELECT list really produces a column with that alias.

Saving a new object calls InsertValues_ID, stores the returned id and sets isnew to false. It leaves ismodified as it was. A freshly saved object therefore still looks dirty, and a later save or a "pending changes" check may treat it as unsaved. I will clear ismodified right after the insert, the same way isnew is cleared. I expect the update branch already handles its own flag, but I should confirm that.

The status-based list loader ends its SQL with "WHERE eZuordnungtyp=1". The status value the method receives, zuordnungStatus, is not used in the query, even though each item's status is later read back from eZuordnungtyp. I will pass the status as a parameter through the getResultReaderEx overload that takes a Parameter, cast to int. I prefer that to concatenating the value into the string, and it matches the named-parameter style the insert path already uses. This loader will also set variantenid, from a column aliased "varid". I need to check that this alias exists in its SELECT.

The third loader is the one whose comment admits the gap. For rows where belegtyp is not null, it computes the price, the production quantity and the due date, and then discards them. No flsBelegZuordnungen is ever added, so BelegString, KundenString and FALieferterminKunde come back empty for objects from this loader. I will build the assignment at the end of that branch with what the branch already computes: the position ID, position number, document type short code plus document number, customer number, supplier name, price, quantity, variant ID and lieferfrist. The constructor's first argument stays 0. I need to check the constructor's parameter order against the status-based loader, which probably builds the same object.

Nulls need care here. I read the item's variantenid with GetNullsafeInt, because a row without a document may have a null variant through the outer joins. Inside the belegtyp branch I read varianteid with GetInt32, on the assumption that a linked document position always has a variant. I should check that this holds, and also that bestellungartikelpositionenid, abelegpositionsnummer, kundennummer and alieferantenbez are non-null whenever belegtyp is set. If one is not, it would need a null-safe read. faEnde here still uses GetDateTime with no fallback. That is separate from this task and I am leaving it alone.

Tests should check several things. Loading one assignment whose technology has several variants must return that assignment's own variant and base article. Asking the list loader for a status other than 1 must return only items with that status. An item with a linked document, loaded through the third loader, must have a non-empty BelegString and KundenString and the expected customer delivery date, while an item without one must still load with empty assignments. After the first save of a new object, both isnew and ismodified must be false.